When the app runs under Mono, switching the current MDI child form does not bring it to the front if the child is maximized; another child stays on top. Whichever form is set as the current one should become the visible, active window on Mono as well as on .NET.

Right now `formulario_actual` in `Principal` is a plain public field that starts as Nothing. Assigning it only records the form. Whatever code raises the form probably relies on BringToFront. Under Mono that call does not raise a maximized MDI child, but Activate does. Every place that picks a new current form already goes through this one assignment. So I turn the field into a property backed by a private `formulario_actual_` and call Activate in the setter. That covers all callers at once, instead of my chasing each BringToFront call site.

The setter has to guard two cases. The value can be Nothing, since the doc comment says it starts that way and callers may clear it. The form may also not be shown yet, and activating a hidden form makes no sense, so I check Visible first. Because it is now a property and not a field, any ByRef use of it still needs a look. A test should set a maximized visible child on Mono and check that it becomes the active MDI child. It should also check that assigning Nothing or a hidden form does not throw.